The machine classes in the CustomMachine code store their event callbacks in fields with meaningless names like rh and ri. That makes it hard to tell which callback a raise method fires. They should be renamed so each name says what the field holds, without changing behaviour.

Right now the work-order raise method checks whether this.rh is null and, if not, calls it with strWorkOrderNo and OrderState. OnWorkBatchChange does the same with this.ri and no arguments. The code's logic is correct. The problem is that rh and ri say nothing about what they are. A reader can only tell them apart from the comments and the method names, and the sibling machine classes use their own equally opaque names (xe, xf, xh, rm, xy…). I'm renaming the fields to workOrderChange and workBatchChange so they match the other machine classes, which I'm renaming the same way in this pass.

This is a pure rename. The null guard stays, so raising with no subscriber still does nothing, and the argument order is unchanged. The backing declarations and every place that subscribes or assigns these fields probably need the same rename, and I still need to check that. Renaming means the compiler flags any reference I miss. A test should confirm that a subscribed handler still receives the order number and state, and that raising with no handler does not throw.